The impersonation setup checks the wrong things. Access is tied to the user-details read privilege instead of a privilege meant for impersonation administration. The unit-inbox notification check keys off the wrong notification type, so the unit-membership rule does not apply to unit-specific inboxes. The privilege and enum names elsewhere have been realigned, and this code should match them so that access is granted and refused correctly.

Today AssertCurrentUserIsAdministrator treats holding SysSetupUserDetailsDocRead as being a user administrator. That privilege is about reading user details, not about managing impersonation, so the gate should use ImpersonationAdministrator instead. The MissingPrivilegeException should name that privilege too, so the error reports what is actually missing. The same realignment is running through the other handlers: out-of-office, extra e-mail and distribution lists are all moving to purpose-named privileges such as UnitAdministrator and DistributionListEditor. I'm dropping the addManagerMessages and addPositionOrganizationInformation arguments and passing only the message and missingPrivilege. I should confirm the constructor's defaults give acceptable output.

In ValidateNotificationType, the organization requirement currently fires for NotificationType.UnitUserInbox. The comment says only the unit-inbox notification needs a unit, and the intended type is SpecificUnitInbox. When that type is chosen, a missing notificationOrgId or a user outside that organization must still be rejected. Other types should pass without an org. Tests should pin down three cases. First, a user without ImpersonationAdministrator is refused and the exception names that privilege. Second, SpecificUnitInbox with a null org or a foreign org fails. Third, SpecificUnitInbox with the user's own org succeeds.